The login and registration flow refers to backend connector responses that the response enums cannot express yet. There is no name for "e-mail valid and not yet registered", for a user-ID check whose request failed, for a password reset whose outcome is unknown, or for a login error or neutral login state. That code does not compile until these outcomes exist, and existing values must keep their meaning.

Today the e-mail check enum stops at DEFINE_PASSWORD, and CheckUserIDResponse has NONE, USERID_REGISTRED and USERID_NOT_REGISTRED. ForgetPasswordResponse has only EMAIL_SENT and EMAIL_NOT_SENT. LoginResponse ends at NO_CONNECTION, and its comment says it has no NONE member. Two of the missing names mean the same as existing values. "Not registered" is what VALID_EMAIL already means, and an unknown user-ID result is what NONE already stands for when the request fails. So I make those two aliases of the existing values instead of new distinct members. A new distinct member would split one state in two, and comparisons against the old name would miss it.

The truly new outcomes go at the end of their enums: UNKNOWN for ForgetPasswordResponse, and LOGIN_ERROR and NONE for LoginResponse. That way no existing ordinal shifts, which matters if any caller stores or compares these as integers. As a result, default(LoginResponse) is still EMAIL_EMPTY and default(ForgetPasswordResponse) is still EMAIL_SENT, so I reword the LoginResponse comment to say NONE is not the first member. An alias also means a switch listing both VALID_EMAIL and EMAIL_NOT_REGISTERED would fail to compile, and ToString of the shared value is ambiguous, so callers probably need a look. A test should check that each alias equals its target, and that the old members keep their numeric values.